The Windows account and group helpers in the security layer build their exceptions from hard-coded numbers (30, 32, 40, 41, 43 through 51) and inline message strings. Several of these are repeated across methods, and the remote desktop session code does the same with codes 10 to 14. Nobody can see the full set of codes in one place, and reuse or drift goes unnoticed. Each error code and its message should be defined once and shared. The numbers and wording that callers see today must not change, because callers branch on the native error code.

Right now every failure path in this class builds its exception on the spot. Group listing throws Win32Exception with 30 and group ensuring with 32. Both user-listing methods throw 40 with the same sentence. Fetching a user throws 41 and saving throws 43. Adding to a group throws 50 and profile creation throws 51. Password policy failures from COM throw SecurityException 44 with the COM message. A blocked password change throws 46, a mismatched old password 45, and the general password-change failure 47. AddUser and EditUser format the "already exists" and "does not exist" messages into a local `message` variable before throwing 48 or 49. The logon, logoff, profile-load and "not logged in" paths use the message-only Win32Exception constructor, with the user name formatted in.

The problem is not a wrong result. The codes are a contract that lives only as literals scattered through the code. The same pair, such as 40, 44, 50, 51 or 43, is copied in two or three places, and the session class has its own 10 to 14. I want one table in Zalviria.RDP.Security.Exceptions. It will be an ExceptionCodes class holding a code constant and a message constant for each case. This file and the session class will then both import it. Each throw keeps its exception type and only swaps the literals for the named constants.

I considered a helper that builds the exception. But the call sites mix Win32Exception and SecurityException, and they mix fixed text, formatted text and pass-through COM messages. A factory would hide that without saving much. Plain constants keep every throw readable and greppable. The `message` locals in AddUser and EditUser go away, and the format call moves inline.

The values must stay identical. The constant behind each call site has to carry the same number it replaces, and the shared ones have to be used everywhere the old number appeared. The message constants should probably keep today's wording exactly, misspelling included, in case anything compares text. The format messages must keep their {0} placeholder so the user name still lands in them. For the message-only constructors I leave the form alone. Those exceptions take their native code from the last Win32 error, and adding an explicit code there would change what callers see. The password-policy throws keep passing `cex.Message`, so only the code moves to a constant there.

While I am here, the flag check in the account-option switch masks with the literals 2 and 64, and comments explain which bit each one is. I will mask with the AccountOptions values cast to int, and the comments become redundant. This only holds if UF_ACCOUNT_DISABLE is 0x0002 and UF_PASSWD_CANT_CHANGE is 0x0040 in that enum, so I need to check its definition before relying on it.

Tests should pin each public path to its native error code: 30, 32, 40 for both listing methods, 41, 43, 48, 49, 50, 51, 44, 45, 46 and 47. They should also check that the formatted messages contain the user name. For the flags, a value of 0x0203 should report the account as disabled, and 0x0241 should report that the password cannot be changed. Values without those bits should report false. The session class needs the same check for codes 10 to 14.